On the admin file-server page, the "deleteserver" action runs for any request that carries the right action parameter, site id and id. It does not matter how the request was produced. A delete should only go through when it comes from the page's own confirmed delete link in the current admin session. A bare or replayed URL followed from elsewhere must not remove a file server. Deleting a server is destructive, so this matters. The other actions and the page output should behave as they do now.

Right now the action switch calls LordaTor.FileServer.BLL.Action.DeleteServer as soon as the action value is "deleteserver". It parses QueryStringsiteid and QueryStringid and passes them straight through. The page builds the delete link itself: it appends this.__actionUrl plus "=deleteserver" inside an UrlActionConfirm call. That link is shown only when the row ID is not one of 1 through 5. Nothing ties the request to the rendered page, so anything that can produce that URL gets the delete.

I want a per-session value that the page writes into the link and checks before deleting. It lives in the session, not in a hidden form field, because the delete goes through a link with a querystring and not a form post. I'll add a private GetActionToken. It reads Session["updateserveractiontoken"]. If the value is missing, it fills 16 bytes from RandomNumberGenerator, hex-encodes them with BitConverter with the dashes removed, and stores the result. The link becomes "=deleteserver&token=" plus that value. The delete branch runs only when Request.QueryString["token"] equals it. On a mismatch the branch does nothing, and _actionResult and _message stay as they were. Whatever the page shows in that case probably needs a check. The token is generated once and reused for the session, so a page left open stays valid. The other actions are untouched.

Two things need a look. First, the file needs a using for System.Security.Cryptography, since no other file changes. Second, session state must be available to this page; otherwise HttpContext.Current.Session is null and the lookup throws. A test should cover four cases: the rendered link contains the token, a request with the matching token calls DeleteServer, and a request with a missing or wrong token does not call it. It should also check that repeated renders within one session reuse the same token.